The payable and deposit entry form greys out its payable fields (code, name, kana, tax type) and its deposit fields (deposit combo, code, name) when they are turned off, and shows them with the normal window background when they are turned on. Under Mono these background colours probably do not come out as the Windows window and button-face colours. The fields should look editable when enabled and greyed when disabled on every platform we run on, and Windows should look exactly as it does now.

Today `MibaraiControl` and `YokinControl` set each field's `BackColor` from `System.Drawing.ColorTranslator.FromOle`. They pass `&H80000005` on the enabled path and `&H8000000F` on the disabled path, then set `Enabled` to match. The comment calls these OLE system-colour values for the window background and the button face. `YokinControl`'s disabled branch also clears `cmbTaxType.SelectedIndex`, `txtYokinCode.Text` and `txtYokinKamoku.Text`. That part is unrelated to colour and stays as it is.

I think the cause is how those numbers are read. A value with the high bit set is a system-colour index, and on Windows .NET `FromOle` turns it into the matching known system colour. Under Mono that mapping probably does not give the same result, so the boxes likely come out in the wrong colour, or in one that ignores the theme. We are already making other Mono fixes in the same push: grids with no current cell, `Shown` added beside `Activated`, and the `SendMessage` declaration. So this fits the same porting effort. I still need to confirm what Mono's `FromOle` actually returns for these values.

The simplest fix is to ask for the colours by name: `SystemColors.Window` for enabled and `SystemColors.Control` for disabled. These are the same two colours the OLE indices stand for. `SystemColors` is the platform's own theme lookup, so Windows should not change at all, and Mono can answer from its own theme. I considered two other routes. Converting the integers through a helper of our own would keep the magic numbers and add code. Resetting `BackColor` to let each control pick its default would not give the grey when disabled, because textboxes and combos do not grey their background that way. The comment on `MibaraiControl` also needs a small rewrite, since the hex values it explains will no longer appear.

The same pattern sits in `frmEnt_Zandaka`, in the internal-transaction toggle and in `EditMode`, and it gets the same substitution there, including the XML doc comment on `EditMode`. Beyond those two forms, I should search the project for any other `FromOle(&H8000...)` calls. The designer files may also set initial colours this way, and leaving one behind would bring the mismatch back on first display. The parameters stay `ByRef Enable As Boolean`. Nothing about the order of `Enabled` and `BackColor` changes.

For testing, after calling each routine with `True` every affected control's `BackColor` should equal `SystemColors.Window`, and after `False` it should equal `SystemColors.Control`. On Windows, that should also equal what `FromOle` returned before, which guards against a visual regression. On Mono, a check by eye of the form with both groups toggled each way shows whether the greyed and editable states are clear. The `YokinControl` disabled path should still leave the tax-type selection cleared and the deposit code and name empty.